Creating a guild with a name that is already taken shows the "Name taken" error popup, but a moment later the game moves to the guild screen anyway and shows "You have successfully set up your guild" on top of it. A failed creation should leave the error popup up and show no success message or guild screen, so players are not told they have a guild when they don't.

Right now CreateGuild builds an APIRequest whose request-level callback is CreateGuildSuccess, with the guilds.createGuild call carrying its own CreateGuildCallback. The comment already says the request-level callback runs after both calls even when createGuild reported an error. CreateGuildCallback shows the error popup and returns, but that only stops its own work. CreateGuildSuccess then calls MenuController.ShowGuild and opens the success popup, which replaces the error. I could change APIRequest so it skips the success callback on error, but that is a shared contract and other callers probably rely on it. A narrower fix fits better here: CreateGuildCallback records whether the "error" flag was set, and CreateGuildSuccess returns early when it was. The flag is reassigned from context on every callback, so a retry after a failure starts clean. I also update the comment to say the success path does nothing on error.

Alongside this, the API client's loading indicator should turn off only when the last request that showed it finishes, not when any one of them does. A test should trigger "Name taken", wait briefly, and assert that the ErrorPopup is still active and the InfoPopup is not.